The banking give-cash command leaves the amount check and the cash movement to the player's own client. The sender's balance is fetched by calling back into that client, and both the deduction and the credit are fired as client events. As a result, a modified client can report any balance or skip the deduction. A NaN amount also passes validation. Giving cash should check the sender's real balance for their active character on the server, refuse invalid amounts, and update both characters' cash there.

Today the handler rejects amount <= 0 and then calls TriggerClientCallback on the player with CLIENT_CB_GET_RETURN_CASH. When the callback receives a double characterCash, it compares that against amount and fires CLIENT_MODIFY_CASH on the sender with -amount and on the recipient with +amount. The balance check and both mutations therefore depend on the sender's client answering honestly. Separately, NaN slips through the guard, because NaN <= 0 is false.

I'll add an explicit double.IsNaN check. I'll read each side's character id from player state via State.Get("CharacterId"), defaulting to 0. I'll get the balance through the server callback SERVER_CB_GET_PLAYER_CHARACTERS, passing player.Handle. That callback returns JSON, so I parse it as List<Character> and take CashOnHand for the entry whose CharacterId matches the active character. Any mismatch, missing character or parse failure falls to 0, which blocks the transfer rather than allowing it. I'll then raise SERVER_UPDATE_CHARACTER_CASH server-side for both character ids. This is better than keeping the client round-trip with extra server validation, because the client would still hold the numbers. The new constant and its handler probably need adding in the framework, and that needs a look. A recipient id of 0 would still be credited, so that case deserves attention too.

Tests should cover several cases. A NaN or non-positive amount is rejected. A balance below amount is refused. A character id not in the returned list reads as zero cash. A successful transfer raises the update event with -amount for the sender's character and +amount for the recipient's, and sends both messages.